The custom-background test only picks the "room" option. That option is probably the starting background, so the test could pass even if choosing a background did nothing. It should pick the "wall" background and prove three things: the floor and backdrop switch to it, the choice is saved, and it survives a restart.

Right now the test saves a score of 450 and opens the custom background panel. It clicks "room", then checks that "piso" uses roomMaterialFloor, "fondo" uses roomMaterial, and the "ROOM" preference holds "ROOM". After "custumButton" and "restart" it checks "fondo" again. If room is the default, which seems likely, every one of these checks would hold even if the selection handler were broken. I will choose "wall" instead. I then expect wallMaterialFloor on "piso", wallMaterial on "fondo", and "WALL" stored under the "ROOM" key. The key name stays the same; only the stored value differs.

The restart check matters most. Only "fondo" has its material asserted after restart, so a non-default value there shows the saved preference is really read back. The sound sprite check stays as it is. I still need to confirm two things: that materials with exactly those names exist, and that a score of 450 unlocks the wall option. The menu and tutorial tests are being tightened in the same pass.